After a respin in Kronos Father of Zeus, the bonus guarantee top-up overpays whenever jackpots are won. The guarantee should bring line wins plus jackpots up to exactly one total bet. Today jackpot winnings get counted twice, which inflates the payout the player sees.

In CheckBonusGuaranteeAfterRespinFeature, the check that decides whether to top up compares GetDummyTotalWinAmount() plus GetJackpotWinAmount() against GetTotalBetAmount(true). The amount put on the extra WinningLineInfo, though, is only the total bet minus the dummy line wins. The jackpot is left out of the subtraction. So with any nonzero jackpot, line wins plus jackpot plus top-up come out above one total bet, by exactly the jackpot amount. With no jackpot the two agree, which is probably why the comment's example of 40 bet and 15 in line wins adding 25 still looks right.

The fix is to subtract GetJackpotWinAmount() in creditsWon as well, so the amount matches the condition. I prefer that to dropping the jackpot from the condition, because the comment already says jackpots count toward the threshold. The strict less-than means creditsWon stays positive. I'll also update the comment so it mentions jackpots. A test should cover three cases: a jackpot with small line wins, which should top up to exactly the total bet; no jackpot, where behaviour is unchanged; and line wins plus jackpot at or above the total bet, where no line is added.